Panes that do not fit the status bar's width are moved to the overflow list, but nothing in the bar shows them, so they become unreachable until the window is widened. The bar should offer an overflow button only while panes are overflowed, listing those panes. Separately, when a progress run begins and the value already equals the minimum, the progress bar does not reliably show its starting position; it should always start from the beginning.

Today the container binds mItems, mTrayItems and mAdditionalItems, but never hands mStatusBar.OverflowPanes to anything. The resize logic moves whole groups from the front of Panes into OverflowPanes, and they sit there invisible. I bind mControl.mOverflowItems to OverflowPanes and drive mControl.mOverflowButton's visibility from the list's count: Visible when any pane has overflowed, Collapsed otherwise, so it goes away again once a resize brings everything back. I set it after the move loop, but first I call UpdateLayout while the re-entrancy guard is still held. Measuring the shrink there means the resulting layout pass happens under the guard rather than triggering a second overflow run afterwards. The button itself changing visibility also affects width, so I need to check that the guard's scope really covers that too.

For progress, BeginProgress sets Minimum, Maximum and then Value = Minimum. If Value already equals Minimum, probably nothing changes and the bar keeps showing whatever it last drew. Assigning Minimum + 1 first forces a real transition back to the start. One edge: if Maximum equals Minimum, the +1 is coerced down and the nudge does nothing, which is probably harmless since there is no range to show. Tests should cover a narrow bar that shows the button listing the overflowed panes, widening that hides it, and a second BeginProgress drawing from the start.